Cancelling an edit on a StatementHistory entry does not undo anything. After BeginEdit followed by CancelEdit, the entry keeps whatever property values were typed in. Cancel should put back the values the entry had when the edit began, so that bound grids can discard changes properly.

Right now BeginEdit copies the private field entryData into backupData, and CancelEdit copies it back. Nothing but CancelEdit ever assigns entryData, and only from backupData, so both fields only pass a null reference between themselves. The object's own properties are never snapshotted or restored. I plan to drop entryData entirely. BeginEdit will store a shallow copy of the object from MemberwiseClone in backupData. CancelEdit will write the saved values back onto this object through ObjectHelperClass.CopyProperties. The other editable classes such as Account, Bill, Budget and AddressBook get the same treatment so they all behave alike.

A shallow clone is enough if the properties are values or immutable strings. Any mutable reference members would still be shared with the snapshot, and that needs a look. The inTxn guard still keeps a second BeginEdit from overwriting the first snapshot. A test should edit a property, call CancelEdit, and check the original value comes back. A second test should check that a plain EndEdit keeps the new value.